The planes scene builder carries its own private way of looking up objects from other parts of the scene by name. It duplicates what the shared builder offers, and its null-tolerant chaining hides missing objects behind null fields. It also forces the plane's special action (the smoke trail) into toggle mode, which the scene builder should not decide. I want the linking step to rely on the shared builder's lookups, the special-action mode to be left alone, and the unused return value on the flap helper dropped, so the scene wiring stays small and consistent with the rest of the builders.

Right now `PlanesScene.Link` resolves every cross-part reference through a private `Named` helper. It looks the name up in `global::Build.Named`, logs "PlanesScene: no object named …" when it is missing, and returns null. The callers that need a component then chain `?.GetComponent<…>()`, so a missing object leaves the field null and the scene carries on. The icon container is looked up once for `PlaneSelectIconContainer`, and the center-on-child and table components are then read off that field through the null-conditional path.

The shared builder already exposes `Build.Find` for a GameObject by name and `Build.Get<T>` for a component on a named object. The local helper is a second copy of that idea with its own error text. I want to drop `Named` and call those directly. That way a missing name is handled the same way here as in the other scene builders. I still need to check what `Find` and `Get<T>` do on a miss, whether they log or throw, so I know whether the planes-specific message is really replaced by something equal. I fetch the icon container once into a local and read `UICenterOnChild` and `UITable` off it.

That local is the edge case. I call `Icons.GetComponent` without a null-conditional. If `Build.Find` can return null for a missing container, `Link` will throw there instead of quietly leaving two fields null. I accept that, because a plane select screen without its icon container is broken anyway, and a loud failure at link time is easier to trace. But I should confirm `Find`'s contract rather than assume it. The component lookups through `Get<T>` depend on the same contract.

Two smaller clean-ups ride along. `Flap` returns the Transform it builds, but nothing in this file uses it, so it becomes void. Any caller elsewhere that reads the result will fail to compile, and that shows me at once. The setup of the flight handler also stops setting `FH.SpecialIsToggle = true`. The scene builder should not pick the special action's mode, so whatever default the handler carries will apply. I need to look at that default and at `Flight.SpecialButtonHandler`, which still links to "ToggleSpecial", to be sure the smoke trail button still acts sensibly without the forced toggle.

A test should build the scene and then check that after `Link` each field is the expected object: `PlaneSelectIconContainer` and `PlaneSelectIconTemplate`; `PlaneSelectRightInfo`, `AutoScroller`, `PlaneReflectionCamera` and `SpecialButtonHandler` as components of their named objects; and `PlaneSelectCenterOnChild` and `PlaneSelectUITable` as components on the icon container. A second case should leave out one named object and check that the failure is reported in a way that names what is missing. A last check should confirm that `SpecialIsToggle` on the built handler matches the handler's own default rather than being forced true.